The fullscreen setting on the static Settings class is misspelled with three e's, and comments in both Settings and SettingsMenu exist only to warn about it. The property should be spelled correctly so it reads naturally and no longer needs those warnings.

Today Settings exposes the fullscreen flag as a static auto-property named Fullscreeen. LoadSettings reads it from PlayerPrefs under FULLSCREEN_KEY, ConfirmSettings writes it back, and SetProperties pushes it to Screen.fullScreen. In SettingsMenu, SetValues copies it into fullScreenToggle and ApplySettings copies the toggle back. Both files carry a comment pointing out the odd spelling. I'm renaming the property to Fullscreen and dropping those comments, because the warnings are only needed while the typo exists.

I'll update every reference in the same change so nothing breaks at compile time. That means the three uses inside Settings and the two in SettingsMenu. Any other script that references Fullscreeen still needs a look and probably needs updating too. Saved data isn't affected, since persistence goes through FULLSCREEN_KEY and not the property name. A simple check is to load, toggle, confirm and reload, then confirm the fullscreen value round-trips through PlayerPrefs and reaches Screen.fullScreen.